When ECLASS files are imported from the window, a file can pass validation, with components marked correct, and still be left out of the import. What decides whether a file goes ahead should be its components: any file with at least one correct component is imported, and a file with none is skipped. The tests should exercise the window's path, covering which files are passed on, where the import report lands and how cancellation reaches the import. They should also confirm that without the 3D modeller a component stays correct but gets no part file.

GetImportArgs in ImporterCommands turns the validated files into the arguments the window hands to the import. Today it keeps a file only if both f.IsXMLValid holds and at least one of its components has ValidationStatus.Correct. Each kept file becomes an EclassImportArgs that carries the file, the cancellation token, the progress callback and the report writer. The importer tests skip all of this. They call ImportValidation.ValidateXMLData directly and feed the file to the catalog and footprint transactions, so nothing checks the filter that decides what actually gets imported.

The trouble is the double condition. ValidateXMLData can return true and leave components marked Correct, and the file can still be dropped if IsXMLValid does not agree. I still need to look at where IsXMLValid is set and whether every validation path sets it. Either way, the component statuses are the finer judgement. A file that passes XML validation but has no correct component is already excluded by the component check, so the IsXMLValid guard can only throw away files that do have something importable. I will drop it and keep the filter as "any correct component". I could instead try to fix how IsXMLValid gets set. That would leave two sources of truth that can disagree again, and the window's decision would still hang on a flag that the per-component statuses already cover.

In the tests, the main import test should start from what the window does. It asks ImporterCommands.GetImportReportPath for the report location, opens a ReportWriter there, calls GetImportArgs with the validated file and a real CancellationTokenSource, and takes the single result's File into the existing transactions. That Single() call is itself the regression check, because with the old filter it would probably throw. I will also assert that the writer's FilePath sits in an "Import Reports" folder under the package folder, that the report's name starts with the folder name followed by an underscore, and that the file exists once the writer is disposed. Cancelling the source should show up as IsCancellationRequested on args.CancellationToken, which proves the token is passed through and not copied or replaced.

For the negative side, I will lay a package and add a second BMEcat file, p2.xml, holding a product P2 with a feature but nothing that should make it a correct component, probably because it has no matching drawing. Both files must still pass ValidateXMLData, and the Validate helper asserts that. GetImportArgs should then return only the first file. The helper therefore needs to take a file name, which defaults to products.xml. This test keeps the loosened filter from letting through files that have nothing to import. The progress callback is a no-op here and the report writer is null, since the filter does not touch either.

The helper has passed false for the Inventor flag all along. I will make that a parameter that defaults to true, so the main import runs the way a machine with the modeller would. I should check that the laid package still validates cleanly with true. A separate test will validate with false and assert that P1 stays Correct with a null PartFilePath. Without the 3D modeller, no part file should be picked up, and that must not demote the component.

The class summary should say that the import now starts from the arguments ImporterCommands makes for the window. The tests need the Utils namespace for ReportWriter.